When a document summary (zestawienie dokumentów IG) is imported into an application, several documents under the same task come out in the wrong order. In the test data, Zadanie B lists FV 2 before FV 3, but FV 3 is placed first. Documents should keep the order they have in the source file, and LP numbers should follow that order, so the result matches the source.

In ImportZestawieniaDokumentowIG, each imported document becomes a new row, _cTmpCWniosekWiersz, in cWniosek.PostepFinansowyPoPriorytecie. One branch inserts it at Count-1. The other branch probably inserts it right after the row held in cZestawienieDokumentowPozycja, which is likely the task's header row. That variable never moves forward, so each later document of the same task lands directly under the header, ahead of the ones before it. The task's documents therefore end up reversed. The test pins this down: FV 3 currently comes before FV 2 in Zadanie B.

The smallest fix is to set cZestawienieDokumentowPozycja to _cTmpCWniosekWiersz right after the insert, so the next document of the task goes after it. I prefer this to sorting the rows afterward: sorting by number would break genuine file order, and re-finding the last child of the task on every row costs more. I still need to check that cZestawienieDokumentowPozycja is reset when a new task header appears, so one task's documents don't continue from another's. The test should assert that Zadanie B reads "2 FV 2" and then "3 FV 3", and that Zadanie A is unchanged.